Several menu flows are broken or untested. A new user who plays the tutorial to its last screen is never marked as done, so the config keeps treating them as new and One Man Army does not send its bots afterwards. A level that cannot be found produces a popup that does not name the requested level. Winning a One Man Army round should return cleanly to the menu but can end with a "not found" popup instead. The Bot Match lobby also needs to be exercised in tests, from picking a mode and level through the teams to a running match with bots.

Today the tutorial's flow screens can be skipped, confirmed and stepped back through, but nothing records that the user has finished. `FlowScreen` moves on with `screens.ShowScreen(nextScreen)` and clears `endAfterSecs`, and that is all it does. The tutorial's "Controls" screen has an empty `nextScreen`, so confirming it leads nowhere and `Global.TutorialDone` stays false. The INI therefore never gets "TutorialDone = True", and the test comment "the enemies come, so the match starts" implies that One Man Army holds its bots back until the tutorial is done. I will set `Global.TutorialDone` when a screen with no next screen is confirmed. I will OR it into the flag rather than assign it, so a screen in the middle can never clear a flag that is already set. This fires for any flow whose last screen leads nowhere, not only the tutorial. That seems right to me, but I should check that no other flow with an empty `nextScreen` would mark the tutorial done by mistake.

In `GamesCycle`, the branch for a level that is not found builds its popup from `name`, not from the level the game asked for. The fix is to use `game.level`, so the text reads "Level 'nowhere' not found" when the quick-launch level is "nowhere". The test has to set `MainMenuGeneral.QuickLaunchLevel` and restore it to "oma_jarhead" in a finally block, so a failure does not leak into the tests after it.

One Man Army clears the cycle and then sets `GamesCycle.instance.game` to a game whose level is "exit", without adding that game to the cycle. When a round is won, the end of the match probably looks the next level up and fails to find it, which raises the very "not found" popup that the menu return should not show. I will make the cycle's only entry an "Exit" game, with a capital E, and set it as the current game at the same time. I am assuming the end-of-match code treats "Exit" as a return to the menu. The test checks exactly that: no "not found" popup appears at any point while waiting for the main menu scene.

Bot Match needs a lobby level to test against. The harness registers scenes through `Engine.RegisterScene`, and there is no entry yet for the level prefix plus `Global.LimboScene`. I will add a `Limbo` builder that lays out the lobby's flow screens. The first is a `SelectGame` screen offering CaptureTheFlag, a team mode, and OneManArmy, which is not, together with the levels ctf_cobra and oma_jarhead. The second is a `SelectTwoTeamPlayers` screen that goes back to SelectGame. Building these screens repeats the tutorial's setup (the Animator, the next and back screen names, and the UnityEvents that must never be null), so I will pull that setup into a generic helper and use it for the tutorial as well.

The tests should pin down four behaviours. First, confirming the tutorial's last screen, and not the screen before it, sets the flag, the flag is written to config.ini, and `Play` afterwards gives a OneManArmy with bots. Second, Bot Match opens the lobby with "CustomBattle" as the level name, picking a mode and a level leads to the teams screen, adding a bot to team 2 is reflected in the two team lists, and OK starts a match on ctf_cobra with the CaptureTheFlag rules and live bots. Third, a missing level is named in the popup. Fourth, a won One Man Army round, triggered with the RightShift+J shortcut, returns to the menu without an error popup.

I need small helpers for clicking a named button and reading the active scene. Each test also frees the port and resets `MainMenuScreens.lastScreen` where the menu state matters, so the tests do not depend on the order they run in.